The account checks in PaymentRepository's validation SQL bind the firm and partner account ids to the cryptic pattern variables fc and pc. These names are easy to misread or mix up, and the two checks differ in ways that matter: one checks the firm flag, the opening date and the bank account type, the other checks that the account belongs to the partner. I want both ids to carry descriptive names so that a reader can see at once which account each check validates. The generated SQL and the validation behaviour must stay exactly the same.

The validation builder appends two checks when an account is present on the payment. When p.FirmAccountId has a value, it binds that value as fc. It then emits a Firebird IF NOT EXISTS against PLATI_CONTURI that requires ESTE_FIRMA=1, ACTIV=1 unless allocationOnly is set, a matching MONEDA, an opening date (DATA_SOLD) no later than the act's date, or no later than the due date for types 3 and 4, and TIP_CONT='BANCA' for types 2 to 6. When p.PartnerAccountId has a value, it binds it as pc and checks ESTE_FIRMA=0, ownership through BO_PARTENER_ID, the same ACTIV rule and the currency. Both raise PLATI_VALIDATION with their own messages.

Nothing here is broken. The problem is only the names. fc and pc sit inside long interpolated SQL strings, and in those strings a two-letter name is easy to swap or misread. I will rename them to firmAccountId and partnerAccountId, which match the properties they come from. I considered using p.FirmAccountId directly inside the string with no pattern binding. That gives up the null check that the is {} pattern provides in a single expression, and the interpolation would print the nullable value. Keeping the pattern and only renaming the variable is the smallest and clearest option.

The edge cases stay as they are. The allocationOnly branch still drops the ACTIV condition, the date choice for types 3 and 4 is unchanged, and the quoting through Q on the currency is untouched. The renamed variables are used only within the single statement each one guards, although C# scopes a pattern variable in an if condition to the enclosing block, so each name must not clash with other locals there. Other files in the project are getting the same kind of renaming, for example test to taxCodes, oreport to outgoingRow, negativeId to creditorId, and a redundant sign variable folded into factor. Those edits are independent, and none of them need anything from this one.

For verification, the SQL text produced for a payment with both accounts set should be byte-for-byte the same as before. It is worth confirming this for allocationOnly both true and false, and for a type 3 or 4 payment so the due-date path is covered. The existing repository tests that exercise invalid accounts and deactivated accounts during allocation should keep passing unchanged.